Several local variables and a parameter in HamsterTalk have generic names that say nothing about what they hold: a loop variable called text that is really a trigger, a parameter called source that is the mouth object getting an AudioSource, and a vector called normalized that points from the camera to the trigger object. Anyone reading the trigger-selection, audio setup or look-detection code has to work out what these mean. Behaviour should stay exactly the same; only readability should improve.

The trigger loop walks this.Triggers and takes the first non-empty entry that differs from this.oldstring, storing it in this.triggerstring. The loop variable is named text, which hides that it is a trigger. InitAudio takes a GameObject named source and calls AddComponent<AudioSource> on it. That is confusing, because "source" reads like the AudioSource itself. The comment there already speaks of running once per mouth. In the update path, normalized holds the unit vector from CameraPointer to TriggerObject. It feeds both this.direction (the absolute dot with right) and this.dot (the dot with forward), and this.dot then gates the special via 1f - this.dot < this.TriggerDistance.

I am renaming these to trigger, mouth and toTrigger. Each name states what the value is, and matches the surrounding comments about triggers, mouths and the trigger object being ahead of the camera. I considered also renaming fields such as triggerstring, oldstring or dot. I am not doing that, because fields may be serialized or referenced elsewhere, and renaming them risks losing inspector data. Locals and parameters are private to the method, so they carry no such risk. InitAudio is private, and a positional parameter rename does not affect its callers. I should still confirm that no caller uses a named argument source:, though that seems unlikely.

Nothing about comparisons, thresholds or side effects changes. A test would only need to confirm unchanged behaviour: the same trigger is chosen given the same Triggers and oldstring, one AudioSource is added per InitAudio call, and the special still fires when the trigger is within TriggerDistance of straight ahead and the timer has elapsed.